The AssetAnalysis component classes, such as DecisionModel, don't compile against the current Welririx.Core API. They import namespaces that are no longer referenced, and their lazy child-collection getters call GetChild in a form that no longer matches the base class. We need these components building again so the asset analysis module can ship.

Today the DecisionModelNodes getter declares an unassigned IComponent and passes it to GetChild as an out parameter. The GetChild signature these components now compile against probably takes the child by ref, so that call no longer binds. I'll initialize oChild to null and pass it by ref. The result-code check stays as it is: code 30 means a new object was instantiated, and then the collection's DecisionModel is set to the DECISIONMODELKEY. The edge case is GetChild returning an existing child. It must still hand back the cached instance through the ref argument, not the null I passed in, and I still need to check that the base method does that.

The file also pulls in a long list of namespaces, including Configuration, Data.Providers, Logging, Messaging, Security, Globalization, Common.DataConnect and the Svc alias. These appear unused and some are probably not available in this build, so I'll drop them and keep Core, Core.Business and the Data and Att aliases. The sibling AssetBudgetCategories getter has the same pattern and gets the same fix. A test should check that the first access creates the collection tagged with the model key, and that a second access returns that same instance.